In the site (考点) management screen, choosing a zone in the tree can show sites from a neighbouring zone. For example, picking zone 421000 also lists sites coded 4211xx. Typing in the search box makes it worse: the zone selection is dropped, and matching sites from every zone appear. I want a zone to show only the sites under it, and I want searching to narrow within the selected zone instead of replacing it. Otherwise staff edit and assign the wrong sites. The zone lookup that loads schools and students has the same prefix problem.

When a tree node is selected, `treeView1_AfterSelect` builds a prefix from the node's `ZoneCode` with `TrimEnd('0')`. It stores the filter in both `dv.RowFilter` and the `RowFilter` field. The trim is wrong whenever the meaningful part of the code itself ends in zero. "421000" becomes "421" instead of "4210", so every 4211xx code matches too. Zone codes are built from two-digit levels, so the fix is to strip only whole trailing "00" pairs. With that, "420100" gives "4201", "421000" gives "4210", and "420000" gives "42". The BLL method `ReadSchoolAndStudentInfo` uses the same `TrimEnd('0')` on its `Code_Zone` query, so I apply the same pair-stripping there to keep the two consistent.

The second bug is in the search code. Both `cmbSearchKey_TextChanged` and the other search handler assign `dv.RowFilter` from the key alone, which overwrites the zone filter. I combine the two: if `RowFilter` is non-empty, I wrap it in parentheses and AND it with the parenthesised SchoolId/SchoolName LIKE clause. The parentheses matter because the zone filter contains "ZoneCode is null or …". Without them, the `or` would let null-zone rows, or rows matching only part of the expression, slip through. When no zone is selected, `RowFilter` is presumably "" and the search behaves as before. I still need to check that the field starts out as "" and not null. The key continues to go through `EscapeLikeValue`.

A test should save one site in 421001 and one in 421101, then select a child node tagged "421000". It should assert that only the first site is listed. It should then type a key that matches both names and assert the view still lists only the first site.